In the map's find dialog, if I pick a single layer, choose one of its columns, and then switch back to all layers, the search still stays limited to that old column. Text held in any other column is not found. After a search finishes, the dialog also re-enables the column box and the search button regardless of what is selected. I want the dialog to always respect its current selection.

When cbLayer moves to index 0 or 1 (all layers or selected layers), the handler only disables cbColumn. It leaves the earlier selection in place. The search probably still reads cbColumn's selected index, so a column picked for one layer keeps narrowing the "all layers" search. I'll reset cbColumn.SelectedIndex to 0 when it gets disabled. That assumes entry 0 is the "every column" choice, which I should confirm where the combo is filled. Hiding the value alone wouldn't fix the search, and having the search code ignore the combo for indexes below 2 would spread the rule across two places.

DetachProgress turns on every control, so cbColumn becomes usable for all layers and btnSearch becomes usable even with empty text in a compare mode that needs it. After that loop I'll recompute both from cbLayer, tbSearch and cbCompareMode. The Enter key in tbSearch calls btnSearch_Click directly, so it should also check btnSearch.Enabled. A test should pick layer index 2, choose the Name column, switch back to index 0, search for text held only in Note, and check that the manager's _LastObjectIndex hits object 1.